When the request dispatcher is stopped, requests that are already waiting in the queue, such as a stop or a disconnect sent just before shutdown, may never run. The worker may also die with the process before it finishes. Stopping should let the worker finish its current request and everything queued up to that moment, but nothing queued afterwards, so that the device is left properly stopped and disconnected when the application closes.

Right now `stop` clears `_isRunning`, signals `RequestAvailable` and, if asked to, joins the thread. The worker probably leaves its loop once the current request returns, so anything still in `RequestQueue` is left behind. On top of that, the thread is created with `IsBackground = true`, so the runtime does not wait for it at exit. A disconnect queued during shutdown can therefore be lost twice over.

I'll take a snapshot of the queue inside `stop` and have the worker run that snapshot after its loop ends. Simply draining the live queue after the loop would also pick up requests that arrive after `stop`, which is exactly what must not run. To take the snapshot cleanly I'm adding a `takeAll` to `RequestQueue` that dequeues everything under `_lock`, in the same order as `dequeue`. The old `drain` helper in the tests can just call it. I only take the snapshot when `_isRunning` is true, so a second `stop`, like `stop(true)` after `stop(false)`, does not overwrite it with later requests. After running the snapshot, `_currentRequest` goes back to null. The thread becomes a foreground thread so the process lets it finish. While I'm at it, I'll correct the tab-index comments in the main window: index 4 is the connection tab.

The test should hold a request on the worker with a gated probe. It then queues a prioritized disconnect, calls `stop(false)`, queues another request, opens the gate and calls `stop(true)`. It should assert that the disconnect ran and the late request did not, and clear the queue before and after.